The GUI around the ps3xport tool has three related faults. While a run is in progress, typing in a text field can re-enable Start, which allows a second run to be launched on top of the first. If the tool executable cannot be started at all, the error is swallowed and the form never returns to idle. Switching language leaves the old controls and their window handles alive. A run should keep Start locked until it finishes, and a launch failure should appear in the result window and leave the form usable again. A language switch should not leak controls.

checkRequirement runs whenever a field changes, and it sets Start's enabled state from the selected operation and its fields only. It never looks at inProgress, so typing during a run can switch Start back on. I'll have it return early while inProgress is set, so Start stays however the run left it. Then cmd_Exited can call checkRequirement after clearing inProgress, instead of forcing buttonStart.Enabled to true. That way Start comes back only if the fields still allow it. The same method is a good place to dispose the Process once the exit loop finishes.

The launch sits in a try whose catch is empty. When Process.Start throws a Win32Exception, for example when the executable isn't found, Exited never fires, so the form stays stuck in progress. I'll catch Win32Exception, put its message into outputError, and BeginInvoke cmd_Exited with the process. Posting it, rather than calling it directly, lets the start handler unwind first, and the same cleanup and result popup run as for a normal exit. One edge case: cmd_Exited waits on pr before it proceeds, so I still need to confirm that the wait ends for a process that never started, or whether the wait has to be guarded.

For the language items, Controls.Clear only detaches the controls and does not dispose them. Before clearing, I'll copy them into an array, then dispose each one after the clear, in both the English and the French handlers. The test should cover three things. Typing during a run leaves Start disabled. A run with the working directory set so the tool can't be found gives empty output, a non-empty error and an enabled form. Normal runs still end with Start enabled.